When several rows are selected in a data grid and the user presses Enter, Shift+Enter, Tab or Shift+Tab in an editing cell, the logic that picks the next cell is written out twice. It exists in this user control's key handler and again in the shared extension's key handler. The two copies have already drifted in comments and shape. Any fix to the wrap or clamp rules has to be made in both places, and it is easy to miss one. The wanted outcome is a single definition of the navigation rule that both places use, with the user-visible behaviour unchanged.

Today the KeyDown handler here commits the edit, then works out the next cell inline. It takes the lowest and highest item indexes of `SelectedItems`, mapped through `dataGrid.Items.IndexOf`, because `SelectedItems` is not kept in grid order. Enter moves down and Shift+Enter moves up, wrapping between that min and max. Tab and Shift+Tab step the `DisplayIndex` by one, clamped to 0 and the highest `DisplayIndex`. The column is then fetched with `Columns.First(x => x.DisplayIndex == …)`, so reordered columns are followed. The extension's editing KeyDown handler computes the same thing with different variable names. There is a long comment block here musing about ordering, and it is stale now that min/max is the chosen approach.

I'll put the computation in one static extension method on `DataGrid`, `GetNextCellInSelection(rowIndex, key)`, next to the existing handler in the extensions class. Both callers will pass the row index from `FindParent<DataGridRow>().GetIndex()` and the key. Shift is read inside the method from `Keyboard`, as both copies already do. I considered having this control just call the extension's whole key handler instead. But this handler has its own surrounding flow (CommitEdit, setting `e.Handled` and `CurrentCell`), and I'd rather not merge those paths in the same step. Sharing only the pure cell computation is the smaller, safer move. It needs `internal` access, which works if both live in the same assembly; I still need to confirm that.

The edge cases carry over unchanged. Pressing Enter with a non-contiguous selection can still land on rows between min and max that aren't selected. Tab doesn't wrap to the next row. Any other key returns the current cell. Tests should pin these cases for rows 4..7: Enter on 7 goes to 4, Shift+Enter on 4 goes to 7, Tab at the last `DisplayIndex` stays put, Shift+Tab at 0 stays put, and reordered columns resolve by `DisplayIndex`.